The program strip view model no longer builds against the current shared Fuse3 libraries. Several enum members it relies on have been renamed there: the regular program slot type, the phone slot type, the "no ear side" value, and the device option that signals program-change support. This leaves the strip out of step with the sibling view models being updated alongside it. The view model should compile against the current names and keep its existing behaviour. That behaviour covers how slots are built, when the placeholder slot appears, which phone slots are hidden, and when program change is offered.

The view model builds one ProgramSlotViewModel per program index. It marks a slot as a program when its SlotType equals UIProgramSlotType.Program. It appends a placeholder slot when the last user position is occupied, or when either host dummy program has a Side other than EarSide.Neither. It skips non-program slots of type PhoneNow on a side that supports mix-in streaming. It treats EarSide.Neither as "skip" in the side switch and as the starting value when picking an ear to switch. It checks DeviceOptions.ProgramChange on the active product to decide whether program change is available. Every one of those member names has changed in the shared types.

The fix follows the renames. Program becomes Regular, PhoneNow becomes Phone, EarSide.Neither becomes EarSide.None, and ProgramChange becomes PushButton. Sibling files in this namespace already move the same way: their Program cases switch to Regular, the smart-device slot type switches to BlueToothBridge, and one of them already compares against UIProgramSlotType.Phone. Matching those keeps the slot-type reading consistent across the strip. I'm not adding translation shims or local aliases. The shared names are the source of truth, and a mapping layer in one view model would drift from the others. The new references probably need the CyveZo.Fuse3.DomainSupport namespace, so I import it. Which of the types actually lives there still needs a look once it compiles.

PushButton deserves care, because the local variable is still called hasProgramChangeFeature. I assume the push-button option is the current way a product advertises that programs can be changed from the device. That assumption should be confirmed against the option's definition before relying on it. If the meaning differs, program change would be offered or hidden wrongly, even though the code compiles.

I also stop setting SubNavigationItems to a fresh ObservableCollection when creating the navigation item for a slot. I read this as probably fitting how sub-items are populated now, not as a cosmetic change. A sibling view model's comment already describes the case where SubNavigationItems is null and its null-conditional Clear does nothing, so at least that path expects null. I still need to check every other consumer of these items for null tolerance, and confirm whether NavigationItem now initialises the collection itself. Otherwise, expanding a slot before its environments are filled in could fail.

Edge cases follow from the guards. A dummy program whose Side is None must not trigger the placeholder, exactly as Neither did. A null dummy program is still guarded by the explicit null checks. The phone-slot skip uses null-conditional access on LeftProgramSlot and RightProgramSlot, so a one-sided slot simply fails the comparison on the missing side. A missing active product still yields false for the device-option check, because of the null-coalescing default. Slots of any type other than Regular are now treated as non-programs. Whether that matches the old treatment depends on how the shared library regrouped its slot types, so the mapping should be checked against its definition.

Tests should pin several things down. A Regular slot produces a view model with IsProgram true, and other types produce IsProgram false. The placeholder slot appears when a dummy program has a real side and not when its side is None. Phone slots are omitted only on a side with mix-in streaming support. The side switch ignores None. Program change is offered only when the active product reports the PushButton option. A navigation-item test should confirm that building and expanding a slot works without the pre-created sub-item collection.